The equipment window still asks the player object directly for the equipped rod, line and lure. Equipment is now owned by the player's inventory, so those lookups should go through the inventory as well. The window should keep showing the same models, durability labels and repair values. The repair-all popup should keep receiving the equipped rod and line ids, both in the paid path and in the free tutorial path. Without this, the window is tied to lookups that no longer belong on the player, and it would drift from the other screens that read equipment from the inventory.

Today `EquipmentWindow` calls `Player.Instance().GetEquippedRodData()`, `GetEquippedLineData()` and `GetEquippedLureData()` in several places. `CreateRodPrf`, `CreateLinePrf` and `CreateLurePrf` use them to decide whether the displayed model must be rebuilt. The refresh that fills `Label_Rod` and `Label_Line` uses them for the durability text. The two repair branches use them to pass the rod and line ids into `SetAllRepairValue_Coin`: the paid one, after `Change_Coins_Check(-this.mCoinValue)`, and the tutorial one with zero cost. The player now holds an inventory member that owns the equipped gear, so the equipped-item accessors belong there.

I want to route every call through `Player.Instance().Inventory` and use its `GetEquipRodData`, `GetEquipLineData` and `GetEquipLureData`. A tempting alternative is to leave thin forwarding methods on the player so this file needs no edits. I'd rather not, because that keeps two ways to reach the same data. Other callers are moving to the inventory path in the same pass, including the failure system's lure-destroy and equipment-penalty code and the recharge screen's equipped rod and line info. So forwarders would only linger.

Behaviour should stay exactly as it is. The lure can be absent: `CreateLurePrf` already checks for null and clears the model, so the new accessor must still return null when nothing is equipped, not a default object. I should confirm that it does. Rod and line are dereferenced without checks, as before, so the inventory's getters must always return something once the login data has loaded. That probably holds, but it needs a look. Any remaining callers of the old player methods elsewhere in the project also need to be found and switched.

A test should pin down three things. First, with a given rod, line and lure equipped, the window builds the same models and shows the same "current/max" durability strings. Second, with no lure equipped, the lure model is cleared without an exception. Third, the repair-all popup receives the equipped rod and line ids in both the paid and the tutorial branch, with `mCoinValue` and 0 as the respective costs.